The configuration that says whether a build is sold up front has moved to a new set of values, but this view model still compares against the old billing-type values. A paid-up-front build must still count as fully owned and must hide the in-app purchase button.

Two places in this view model read MainConfig.PaidType and compare it to Enums.BillingTypeEnum.Free. One decides IsCompleteAppPurchased, alongside the "ALL" purchase tag and the debug switch. The other decides whether the purchase button is shown, alongside the _localPurchases count. The config property is probably being retyped to PaidTypeEnum elsewhere, so the old comparison would no longer compile, or would no longer match. The build that has no in-app billing is now the one marked PaidTypeEnum.PAID, because the app is bought up front. I make both checks compare against that value. I don't add a mapping layer back to the old enum, since that would only keep a stale type alive.

Everything else in both conditions stays the same, including the EEA branch and the single-purchase branch. The nearby comment on IsCompleteAppPurchased still talks about a "free billing type", and I should probably reword it to match. I still need to look for any other uses of BillingTypeEnum across the project. A test should check two things for a PAID build: IsCompleteAppPurchased is true and the button is hidden. For a non-PAID build with no purchases, the button should still depend on the remaining branches.